The game scripts no longer compile. Several systems and popups mark methods as overrides, but their base classes declare nothing for them to override. Callers also expect to pass a flaming setting to the hit system and to reset and advance its targets. Restore a clean build.

HitSystem has only the four-argument init, which stores the engine and the event names. It declares nothing for resetting targets or moving to the next one. Subclasses that place targets probably override a six-argument init, reset and moveToNextTarget that do not exist on the base. PopUp and FinishBaseSystem have the same gap with stop, onPopupHidden, dispose and a single-argument init. Other systems derive straight from MonoBehaviour yet mark init as override, and MonoBehaviour has no init, so those become plain virtual methods.

I could instead drop override in every subclass. But callers probably hold these objects by their base type, so the base needs virtual hooks. The new HitSystem init sets flaming and then delegates to the existing init. This base never moves targets, so it ignores isAutoUpdateTarget; reset and moveToNextTarget stay empty no-ops. I still need to check that a flaming field exists on HitSystem. Tests should pin down a clean build, that flaming is stored with the four-argument setup still run, and that the empty hooks are harmless.